The multithreaded sum-of-squared-residuals calculator can give wrong results. Within one evaluation, a worker that finishes early can loop round and run a second pass on the same parameter set, because the shared run signal stays raised until every worker is done. That extra pass can overlap the summing of results or leave a stray "finished" signal for the next call. Disposing the calculator also leaves worker threads blocked or still running against disposed handles. Each parameter set should be evaluated exactly once per worker, and disposal should reliably stop and reclaim all worker threads.

Right now each worker loops on `ts.RunHandle.WaitOne()`, checks the cancellation token, copies `this.parameters` under `parameterSync`, and computes its slice. The calculate path copies the new parameters, sets `runEvent`, waits on every `finishEvents[i]`, and only then resets `runEvent`. Because `runEvent` is a `ManualResetEvent`, a worker that finishes before the others sees it still set and runs its share again with the same parameters. The comment saying no worker can start a second pass is wrong. That repeat pass can write partial results while the caller is summing them, and it probably re-signals its finish event, so the next call may return early. Shutdown also relies only on the token. If the token is never cancelled, the workers never exit, and dispose tears down the events under them.

I'm keeping `runEvent` as the coarse wake-up but adding a `generation` counter, bumped under `parameterSync` together with `Monitor.PulseAll`. Each worker remembers the last generation it `seen` and waits on the monitor until a newer one shows up or `stopping` is set. That ties each pass to exactly one parameter set without reworking the event scheme. Trying to reset `runEvent` earlier wouldn't help, because a slow worker might then miss the wake-up entirely. For disposal, I set `stopping` under the lock, pulse, set `runEvent`, and `Join` every thread before disposing the handles. A worker that has a pending unseen generation still finishes it before returning. The token check goes away, so cancelling no longer ends the workers and only dispose does. I'll reword the summary on `Close` to match.

Tests should run `Calculate` many times with differing parameters and more threads than trivially needed. Every result should match a single-threaded sum, and each worker should run exactly one pass per call. A second test should dispose without cancelling the token and check that it returns and that every worker thread has ended.